Importing a HeadCount raid export does not load correctly today. A "Death Knight" class does not match the class names the program now uses. Races with a space, such as "Night Elf" or "Blood Elf", fail to parse. Raid difficulty is read badly: "25 Player" ends up as unspecified, and heroic modes are never told apart. Imported raids should carry the right class, race and one of the four difficulty modes (10 or 25 player, normal or heroic).

The parsing helpers in this view model do not match the export text. ParseClass maps "Death Knight" to CharacterClass.DK, but the enum member is now Deathknight. ParseRace hands the raw text to Enum.Parse, so "Night Elf" throws because the enum names have no spaces. ParseDifficulty is plainly wrong. Empty text and "25 Player" both give Unspecified, "10 Player" gives TenPlayer, and anything else falls through to TwentyFivePlayer. That means "10 Player (Heroic)" and "25 Player (Heroic)" cannot be told apart. RaidDifficulty now has Normal10, Normal25, Heroic10 and Heroic25.

For races, stripping spaces before Enum.Parse is simpler than adding a special case per race, and it leaves single-word races untouched. For difficulty, I match the three known strings explicitly and let anything else fall to Heroic25. An empty value defaults to Normal10 rather than a value that no longer exists. Tests should load a sample export and check Heroic25, Deathknight, NightElf and BloodElf. They should also check that "10 Player" gives Normal10. Other users of the old enum names probably need a look.